Two things in the main window need fixing. A navigation that arrives with no target at all is not treated like "about:blank": it keeps a null target, so it can land in whatever window also has none instead of opening fresh. Separately, the app folder code glues paths together with hard-coded backslashes when it loads app data and icons, packs apps to zips and installs them. The "open apps folder" menu item also launches explorer.exe by name. Unnamed targets should always get a window of their own, and paths should be built the standard way.

When a URL is handled, the code gives a target of "about:blank" a tick value from DateTime.Now.Ticks so it can never match a named window. A null target skips that step and stays null. Window lookup by target is probably a plain equality search over the open windows. A window that was made without a target would then match any later request that also has no target. The fix is to treat null the same as "about:blank". That one condition is all it takes: both cases mean "no named window", and the tick value that follows already produces a unique name.

The app code builds paths by string concatenation with "\\" in several places. It does this for the global.data file plus WELVINIAGlobal.Extension under each app's data folder, for each icon bitmap, for the zip written beside each app folder, and for the install folder named after the chosen zip. Path.Combine does the same job without hand-placed separators and without doubling one when the left side already ends in a slash. I keep the extension appended to the file name rather than passed as its own segment, because it belongs to the file name. AppDomain.CurrentDomain.BaseDirectory normally ends with a separator, which is exactly the case where Combine is cleaner than concatenation. The application root itself is still built through new Uri(...).LocalPath, and I leave that alone.

The "open apps folder" handler runs explorer.exe with the folder path as its argument. Passing the folder path straight to Process.Start lets the shell open it with whatever handles folders. That keeps the same result on a normal setup without naming the program. I should probably check that this build's Process.Start still uses the shell by default, since a directory cannot be started without it.

Tests should pin down three things. Two navigations with a null target must end up with different, non-null target names. An "about:blank" target must keep getting a tick value. Loading, packing and installing must resolve to the same files as before: application\<name>\data\global.data plus the extension, icons relative to the app folder, application\<folder>.zip, and application\<zip name>. An icon path that is itself rooted would make Combine return it unchanged, which is worth one check.